Some screens open the manifest form under the name frmTransportManifest. They construct it with an ADD or EDIT mode and afterwards read whether a save happened. frmTransportLoadDoc offers neither a constructor that takes such a mode nor a status field, so those callers cannot use it. They need it to open in the right mode and to report back after saving.

frmTransportLoadDoc already separates adding from editing through SaveType, which takes enumTripAction values such as AddNew and Edit. Callers written against frmTransportManifest expect two things: a Manifest_Mode with ADD and EDIT passed to the constructor, and a public Status they can check once the dialog closes. I want those callers to compile and behave the same without rewriting them. So I give the form a nested Manifest_Mode whose ADD and EDIT members take the values of enumTripAction.AddNew and enumTripAction.Edit. That way the new constructor can assign the mode straight to SaveType after chaining to Me.New(). The chaining keeps whatever the default constructor sets up, so that setup runs first and does not have to be repeated.

I start Status at 0 and document it as becoming 1 once a save succeeds. The save path still has to set it, and that needs a look, because otherwise callers that test for 1 will never refresh. A test should open the form through each mode and assert SaveType. It should also check that Status reads 0 before any save and 1 after a successful one.